Today, the transfer-to-account test fills the one-time code by typing it into TokenEntry itself. That skips the step where the phone receives the bank's SMS and the app fills the code in on its own. The test should show that an incoming SMS from the bank sender puts the code into TokenEntry before submitting.

Right now the test reads the last SMS code for 09121234567 from the bank and types it into TokenEntry with "type TokenEntry". That proves the server accepts the code. It says nothing about whether the app picks the code out of a real incoming message, so a broken SMS listener would still pass. I want to feed the phone the actual text the bank sent, the last message in phone.Bank.Outbox, as an "sms" command from sender 983000941700. Then I check that the returned screen shows TokenEntry as a BorderlessEntry holding exactly that code.

I still fetch the code with LastSmsCode and use it for the assertion. That way the check depends on the filled value, not just on some text showing up. Outbox.Last() assumes no other SMS arrives between the request and delivery, which is probably true here. The submit and receipt checks stay the same.